Turning stored device attribute values into custom field values should distinguish reading an existing value from producing a copy, because file-backed values likely need different handling when a device's data is copied. Plain checks like the bulk-action "has a value" test must keep behaving as today.

In DeviceBulkActionManager, the check for whether a device already has a value for an attribute converts the entries under attributeId in deviceValuesByAttributeId with ToCustomFieldValue(it.Attribute, FileManager) and asks whether any HasNotDeletedValue. That conversion is about to need to know whether the caller is making a copy. This call site only inspects existing values and builds nothing new, so it is clearly not a copy. I pass isCopy: false as a named argument so the intent is readable at the call site and I don't rely on a default. Every other caller of ToCustomFieldValue still needs a look to choose the right value.

While here, I drop the explicit null from GetOrDefault(deviceId, null). The same tidy-up applies to the GetOrDefault calls in HasUserSessionExtensions. This is only safe if the one-argument form resolves to an overload that still returns null for a missing key. Otherwise the "?? []" fallback would change meaning, so I need to check the helper's signature. A test should confirm two things: the bulk "has value" check still reports existing, non-deleted values, and an unknown deviceId still yields a null type.